The locals in the bill report's row-building code have names that don't match what they hold. `name` holds the numbered begin date. `startDate` holds the period end date. `endDate` holds the end date plus seven days. `defaultEndWidth` is really a running x position. `totalCanculationDays` is misspelled, and `inst` is the total amount. That makes the label layout hard to read and easy to break when someone adjusts a column. I want every one of these locals named for what it contains. The rendered report must stay exactly the same, down to every label's text, position and order.

Today the renewal row takes the latest `PaymentHistory` entry and builds several strings from it. The one called `name` is the 1-based count joined to `BeginDate`. The one called `startDate` is actually `EndDate`, and the one called `endDate` is `EndDate.AddDays(7)`. These then feed labels whose control names (`bondLabel`, `typeLabel`, `cashierLabel`) say nothing about their content either. Anyone trying to move the due-date column has to trace each variable back to its source to learn which date it is. The interest strings `billTotalAmount` and `paymentTotalAmount` are really the must-pay and paid interest figures, per their trailing comments. `inst` is the total amount.

Position tracking has the same problem. `defaultEndWidth` starts at `rowDefaultStartPosition` and grows by each label's `SizeF.Width`. It is the x coordinate of the next column, not a width. In the paid-entry block, `endX` is computed from `totalCount` and then reassigned for the "實繳日期" caption one column to the left. `totalCount` is really the number of entries with `PaymentAmount > 0`. In the later bordered-cell block, a separate `endX` starting at 800f plays the same running-x role.

I'll rename and not restructure. The comments already explain the quirks: the minus-100 step back before the paid-interest label, the minus-50 lift, and the 200-per-paid-entry shift. Those are layout decisions I shouldn't change in the same step. I could extract a helper that lays out a list of columns. But that would change evaluation order and make it harder to confirm the output is identical. So the names become `startText`, `endDateText`, `dueDateText`, `mustInterestText`, `paidInterestText`, `totalAmountText`, `paidCount` and `columnX`, plus `amountX` for the paid block and the corrected `totalCalculationDays`. The labels in the paid block become `loanAmountLabel` and `paymentDateLabel`, replacing `lastLabel` and `nextLabel`. For the caption I keep reusing the single `amountX` variable, as the code does now, so the arithmetic stays literally the same.

Each `endX` lives in its own scope, so renaming both to `columnX` can't collide. Still, I need to check that `columnX` isn't already declared in any scope enclosing either use. I also need to search the rest of the method for later references to `totalCanculationDays`, `name`, `startDate`, `endDate`, `inst` and the others. A missed reference would either fail to compile or, worse, bind to some other variable that happens to share the old name. The string control names passed to `GetLabel`, such as "borrowLabel" and "exitLabel", stay exactly as they are. Other code or the report designer may look labels up by those names. The unused `paymentTotalLossAmount` inside the loss check is outside this change, and I leave it untouched.

Edge cases are limited because nothing computed changes. `paidCount` is still counted across the whole history, so zero or several paid entries shift the positions as before. The `＄` suffix still depends only on `BillMoney > 0`. The extra seven days still apply to the end date. I need to be careful that each renamed variable goes to the same `GetLabel` argument slot it used before. Swapping `endDateText` and `dueDateText` by mistake would compile cleanly and silently move the dates.

A test should render the report for a history with a few entries, some of them paid. It should assert that each added label's text and its x and y location match the values produced before the rename. That covers the start text, end date, due date, both interest strings, total amount, loan amount and caption x positions, and the three bordered cells.